In the amount box, typing a minus only makes the amount negative when the minus is the first character. If the user types the number first and then adds a minus, or puts the caret after a digit and presses minus, the minus is silently dropped and the amount stays positive. A minus typed anywhere in the box should make the amount negative, so users can mark an amount as negative without moving to the start.

In txtMoney_TextChanged, Raw keeps only the digits and dots from the text, and Neg decides the sign. Neg is true only when T.TrimStart.StartsWith("-"). So "1,250-" ends up as "1,250", and the minus is lost when the text is regrouped. The fix is to change how Neg is computed: test T.Contains("-") instead of checking the start. The rebuilt string already puts "-" in front when Neg is true, so a minus typed in the middle or at the end moves to the front. I'm not adding a toggle where a second minus flips the sign back. After regrouping there is only one leading minus, so a second one would give "--"; Contains still reports negative and the text collapses back to one minus. That is fine. To make the amount positive again, the user deletes the minus.

The caret logic works by counting digits, and the minus is not a digit, so the caret should still land after the same digit. A test should check that "1250-" becomes "-1,250", that "12-50" becomes "-1,250", that "-1250" still works, and that a lone "-" becomes "-0". The class summary and the method comment need to describe the new rule.